The certificate printing code in the main form is hard to follow because its report fields have names that do not match what they hold. The field for the base certificate reads like a settings object, the detailed certificate's field sounds like a route loader, and the archive copy's field sounds like a filter builder. The page-merge callbacks are also confusing: each merge exists twice under different names, and the "sales" and "summary" wording says nothing about which report's pages get appended. The names should describe the reports involved, with printed output staying exactly as it is.

PrintCertificateItemClick builds three report objects into form fields. reportSettings holds a BaseCertificateReport. filterBuilder holds an ArchiveCopyReport, which is only built when showLabelsCheck is checked. routeLoader holds the DetailedCertificateReport that is finally handed to ReportPrintTool. Each one is filled from settings and editor values and then given CreateDocument. Afterwards the pages are stitched together through ModifyDocument calls. The chart report's branch uses ModifySalesPages, the detail report's branch uses ApplySalesPages, and the detailed report gets AddSummaryPages or ApplySummaryPages depending on whether openCount is above 5.

The confusion comes entirely from naming. In the partial class that holds the merge callbacks, ApplySalesPages only calls ModifySalesPages, which appends reportSettings.Pages. ApplySummaryPages only calls AddSummaryPages, which appends filterBuilder.Pages. The comment there even admits that the caller uses two names for each of two merges. None of these names says "base certificate" or "archive copy", so a reader has to trace each field back to its constructor to learn what gets merged where.

My plan is to rename the three fields after their types: baseCertificateReport, detailedCertificateReport and archiveCopyReport. I will collapse each pair of merge callbacks into one method named for the pages it appends, then point every ModifyDocument call at that single method and trim the comment that explains the duplicates. I could instead keep the wrappers and only rename the inner methods, but that leaves two names for one action, which is the thing that caused the confusion. I also considered turning the fields into locals. That does not work, because the merge callbacks read the fields after the reports are built, and the tests reach the fields by name. So they stay fields, just with honest names.

This has to be a pure rename, with no change in behaviour. The conditions stay the same: the openCount > 5 split, the showLabelsCheck guard on the archive copy and on its merge, the nested repeat of that same check around the map export, and the empty-string guards that keep designer text. The same holds for the order of CreateDocument and ModifyDocument, the combos read through SelectedItem.ToString(), and the 2-by-1 preview page view. The redundant inner showLabelsCheck test is odd, but it is outside the scope of a rename, so I leave it alone. When both branches call one method, the effect is the same as before, because each old alias only forwarded to its partner.

Other places have to change too. The field declarations in the form's main partial class must follow the new names. The tests get the detailed report through reflection using the string "routeLoader", and a compiler will not catch a stale string there, so those lookups must change to the new field name or they will return nothing. Other references to the old field or method names elsewhere in the project probably do not exist, but I still need to search for them, including any other string-based lookups.

The tests should keep pinning the outcome, not the names. The detailed report's page titles should come out in order as DetailedCertificateReport, DetailReport, BaseCertificateReport, plus ArchiveCopyReport when labels are shown. The company address should appear on every page, and the archive page should carry exactly one image. On the failure path, the detailed report field should still be null after the error, with no preview or splash form left open.